BucklingGantry exposes the intermediate distribution factors Eta1 and Eta2 as public properties, and the gantry builder exposes its Member, Start and End tuples publicly. Only the effective-length factor Beta should stay public, so the public API shows only the result that callers actually use.

Right now the BucklingGantry constructor works out the stiffness of the member, then the distribution factors at the start and end joints. It stores those two factors in the public get-only properties Eta1 and Eta2 and combines their sum and product into Beta. Beta is capped through the Math.Max(…, 0.01) floor on the denominator, which keeps a pinned end next to a member of no stiffness from dividing by zero. Callers only need Beta. Eta1 and Eta2 are internal steps of the calculation, and leaving them public ties the class to its current formula. So I'll turn them into locals eta1 and eta2 inside the constructor and keep s, p and the Beta expression exactly as they are, floor included.

Along the same lines, the builder's Member, Start and End tuples become internal. BucklingGantry still reads them, and Create stays public. Any code that reads Eta1 or Eta2 needs checking, tests probably among it. The new gantry tests go through StructureEvaluationService.ResolveAndVerify, so they exercise this path end to end rather than the factors themselves. A test should pin down that Beta values stay unchanged.